The form code carries a lot of noise that makes it harder to read and maintain: conversions of values that already have the target type, casts that change nothing, a throwaway copy of a parameter, parentheses around plain member access, a branch that returns the same thing either way, and increments written as raw Decimal bit arrays that need a comment to decode. Please tidy this so the code says what it means. Nothing the user sees should change: grid descriptions, vertical text, the step toggle between 0.5 and 0.1, and the page-size limits on the numeric boxes must behave exactly as now.

The form works, but much of it hides simple intent behind needless ceremony. The grid-to-text routine splits on '_' and passes each flag piece through Convert.ToString before toTrueFalse, even though the pieces are already strings. toCheckChar copies its int argument into a local si only to switch on it. Vertical text fills its char grid with Convert.ToChar("　") and reads cells back with Convert.ToChar on values that are already chars. The speed toggle builds its increments with new Decimal(new int[] { 5, 0, 0, 65536 }) and { 1, 0, 0, 65536 }, which is why a comment has to explain the scale bits. The unit helper checks text.Contains("mm") and returns text, then returns text anyway.

None of this is a bug. It is noise that slows every reader, and the Decimal arrays are a trap: anyone editing them without knowing the layout could silently get the wrong step. My aim is to rewrite each spot in its plainest form without changing behaviour, so every edit must be provably equivalent, not merely likely to be.

Some of the edits are clearly equivalent. Convert.ToString on a string returns the same reference. Convert.ToChar on a one-character string returns that character, so the literal '　' is identical, and Convert.ToChar on a char is the identity. Appending a char to a string gives the same text either way. Removing parentheses around numericUpDown1 and the others is purely syntactic, and dropping si only removes an alias. The decimal bits { 5, 0, 0, 65536 } mean 5 with scale 1, which is 0.5M, and 0.5M also carries scale 1, so even the stored representation matches. The same holds for 0.1M. Once the literals speak for themselves, the comment about the int arrays goes. The dead Contains("mm") branch collapses to its single return, and the comment above it about units other than inches stays, since it still describes the behaviour.

The casts need slightly more care. In the width and height calculation and in setPrinterMax I cast Unit.Value to double before Math.Abs or Convert.ToDecimal. If Value is already a double, which it almost certainly is given how it is used elsewhere, the cast is a no-op. Then Math.Abs and Convert.ToDecimal resolve to the same overloads and the "mm" strings format the same way. I will confirm the property type before relying on that. The same applies to the X2 and Y2 sums, where only the parentheses around the operands go.

I also want consistency, because the same patterns recur in the sibling form files. Those get the same treatment. The char-grid code changes the same way. Redundant copies of grid before Split disappear. Declarations are merged with their first assignment, and the extra format temporaries in UnitToRenderNum go. A duplicated wb.Dispose() block, an unused LineDef local and a pointless * 1.0F also come out. The cleanup stays behaviour-preserving everywhere and does not quietly fix anything. For example, toTrueFalse still reports any non-blank flag as Yes, and the comments that describe such quirks stay accurate.

For tests, I would pin the observable outputs. The grid description string for a seven-field input should match character for character. Vertical text assembled for alignments 3 to 6 should be unchanged, including the full-width space padding and the "\r" placement on the last line. Toggling the speed label should set each Increment to exactly 0.5 and then 0.1, scale included. After setPrinterMax, the four Maximum values should equal the page width and height in mm. Loading an image that fills the page should still set the numeric boxes to the page size without throwing.